The IStarController client component file carries using directives for namespaces it no longer draws on. Together with the other client component files, it should import only what its code needs, so that the source is easier to read and the build does not depend on namespaces needlessly.

The file's header imports many namespaces. Two of them look unused by the code in the IStarController namespace: LanneDex.CrossFire.Client.ClientComponentsFramework.FormWrapper and LanneDex.NextGen.Common.Shared. This is part of a wider import cleanup across the client components. Other files in the same effort drop stale usings, swap some for static usings, or add aliases where changing the imports could make a type name ambiguous. For this file I only drop the two directives. I keep the existing ToolStrip and ToolStripButton aliases and the other CrossFire and System imports.

The risk is a type that still resolves through one of those namespaces, such as an extension method or a type named only by its short name. I still need to check that no symbol in the file comes from FormWrapper or NextGen.Common.Shared. The check is that the project compiles cleanly with no new ambiguity errors. Behaviour should not change, so a successful build and the existing tests are enough.